The RemainingCards component still talks about a "settings panel" in its comments and in the name of its animation coroutine, but the panel it controls shows the remaining cards. That wording misleads anyone reading or maintaining the script. Comments and names should describe the panel neutrally.

RemainingCards hides `panel` in Awake. `togglePanel` activates it, flips `isVisible`, and starts a coroutine that slides it in or out. The comments call this "the settings panel", say the "app" starts, and the coroutine is named `animateSettingsPanel`. This looks carried over from a settings screen and no longer fits a remaining-cards panel. I am only changing the wording: "the panel", "the game", and renaming the coroutine to `animatePanel`. Behaviour stays exactly the same.

The coroutine is private and started by calling the method directly, not by a string name. So renaming it only means updating the one `StartCoroutine` call in `togglePanel`. I will still search the file for any other references to `animateSettingsPanel` before finishing. The public `togglePanel` keeps its name, so any UI button bound to it in the scene is unaffected. There is no logic to test beyond the script compiling and the panel still toggling as before.